The projection summary report shows only what has been paid and what is still projected for the rest of the year. Payments queued but not yet paid are missing. The report should show them as their own amount, between paid and remaining, so the fiscal picture is complete.

The J203 check currently expects the report for March 2026 to read 1784.5600, then 150.0000, then 0. The 1784.56 is the 1234.56 plus 550 paid since July. The 150 is April to June at the schedule's full-time rate of 50 a month. Queued money is not shown anywhere. The test data probably already has 300 queued, or needs it added, and the report ignores it. I want the columns to be actual, queued, then remaining. I'm giving queued its own figure rather than adding it to actual, because queued money can still be cancelled and folding it in would blur what has really gone out.

The report side probably needs a query for queued payments in the program and period, plus a new column in the layout. The remaining projection should stay at 150. The updated assertion should therefore expect 1784.5600, 300.0000 and 150.0000 in that order. That pins the order of the columns and shows that queued amounts are neither counted as paid nor subtracted from the remaining projection. If the fixture has no queued payment yet, I'll add one for 300.